When record-play mode is on, the press entry logged by AntibioticDistribution.InputPressed stores the previous start position instead of the position passed in for this press. Replays therefore start antibiotic placement at the wrong point. Recorded press coordinates should match the actual press.

Right now InputPressed calls InputUsed, then, if AppConfig.RECORD_PLAY is set, builds a JSONObject with "x" and "y" taken from _antibioticStartPosition and "r" set to 0, and appends it to _record keyed by the current count. Only after that does it assign position to _antibioticStartPosition. The comment above the record fields admits the values are read before assignment and says they hold whatever HandleInputPressed left there. So the recording depends on that other path having already stored the same point, which probably isn't always true. The replayer needs this press's coordinates, not a leftover value.

I'll assign _antibioticStartPosition = position straight after InputUsed, before the recording block, and delete the comment that no longer holds. I could write position.x and position.y into the record directly, but assigning first keeps the field correct for everything below. The supply-fraction logic after that reads the same value as before. HandleInputPressed's own handling of the field still needs checking, and the replay side may need checking against recordings made with the old ordering. A test should call InputPressed with recording on and a new position, then check the stored x and y equal that position.